In the Xamarin Leanback bindings, the title view adapter cannot be told from C# to show or hide its title. The callback for showTitle(boolean) is registered, but no managed method calls into Java. Callers need a public ShowTitle(bool) so the title visibility can be switched from managed code.

This class already has the static GetShowTitle_ZHandler and the native callback, which calls __this.ShowTitle(show). What is missing is a public virtual ShowTitle(bool) with a Register attribute that calls the Java showTitle(Z)V. Without it, managed code has nothing to call, and overrides have nothing to hook into. Several Leanback.App classes have the same gap, with getters that have no setter for the badge drawable, search affordance colour(s), title and item-click listener. They need the same treatment.

I'm following the pattern the binding already uses. The method ID is looked up lazily against class_ref and cached in id_showTitle_Z. The bool goes into a stackalloc'd JValue. It uses CallVoidMethod when GetType() equals ThresholdType, and CallNonvirtualVoidMethod against ThresholdClass otherwise, so a managed subclass doesn't recurse into its own override. A test should check that calling ShowTitle(false) and then ShowTitle(true) reaches the Java side, and that a subclass override is called through the callback.